The ME state update handlers in this class hold values read from the frame in locals named num2 and flag. Those names give no hint of what the values are: a background source ID, a bus on-air state, a keyer on-air state, or a keyer fill source ID. Anyone reading or changing the code has to trace each one back to its parse call. I want these locals renamed so each name says what it holds. Behaviour must not change: the same values must reach the same dictionaries under the same keys, and the same failure modes must stay.

Four handlers in this class share a pattern. Each one reads a property from Frame.Instance.ME[(int) this.me] and parses it. The background source handler parses Bkgds[i].Sources.Near.ID with int.Parse into num2. It maps i to an MEBackgroundBus through bussArray and then writes into selectedBackgroundSources. The background on-air handler parses Bkgds[i].BusOnAir with bool.Parse into flag and casts i straight to MEBackgroundBus. The keyer on-air handler does the same with Keyers[i].BusOnAir into onAirKeyBusStates. The keyer source handler parses Keyers[i].Sources.Near.Fill.ID into num2 and writes it to selectedKeyBusSources. Every handler then adds the key if it is missing, or else overwrites the existing value.

The problem is readability only. The name num2 suggests there is a num1 somewhere, and nothing says it is a source identifier. The name flag says only that the value is a bool. I'll rename the int locals to sourceId and the bool locals to isOnAir. Those names match the dictionaries they feed, selectedBackgroundSources and selectedKeyBusSources on one side, onAirBackgroundStates and onAirKeyBusStates on the other. I considered folding the repeated ContainsKey/Add/else-assign blocks into a plain indexer assignment or a helper. That would reduce duplication, but it is a separate change and would hide the rename inside a structural edit. A pure rename is easy to review line by line.

Each local is scoped to its own if block, so renaming one cannot shadow anything else. The same name is used in several methods, but those scopes are independent. The odd parts stay exactly as they are. These include the int.Parse FormatException that the comment says escapes the handler, and the bussArray scan over values 0 to 5 where the last match wins and no match leaves b at 0. They also include the difference between the bussArray mapping for sources and the direct cast for on-air state. Renaming the locals does not touch any of this.

Other classes in the same effort have the same kind of cleanup. In the aux bus manager, num2 becomes numberOfEDPMChannels. The wipe channel IDs t1 and t2 become wipe1ChannelId and wipe2ChannelId, and m5 becomes wipeCount. In this file, nothing outside these four methods should need changing, because the renamed names are all locals. I should still search the file for any leftover num2 or flag in nearby handlers so the naming stays consistent.

Since behaviour is unchanged, a test mainly guards against a slip such as writing the wrong variable into a dictionary. I would set up frame ME properties so that each handler runs both the add branch and the overwrite branch. Then I would check that each dictionary holds the parsed value under the expected key. That means selectedBackgroundSources keyed through the bussArray mapping, and the on-air and key-bus dictionaries keyed by the cast index. I would also check that a non-integer source property still throws FormatException. If tests already cover these handlers, they should pass without any edits.